The SQL Server paging query breaks or returns the wrong page in several cases. When the entity has a composite key, the key columns are added together before being cast, so numeric keys get summed and mixed types fail. When the caller passes an explicit ORDER BY with ASC or DESC, the direction keyword ends up inside a CAST, which is invalid SQL. A descending sort also pages the wrong way, and a single sort column is compared as text rather than as its real type. Paging should work correctly for all of these orderings.

The paging command declares a variable `@Sort` of a given type. It sets ROWCOUNT to reach the first row of the page and selects the sort value into `@Sort`. It then selects the page with `WHERE {2} >= @Sort`. The comparison is fixed as `>=` inside the `pagingCommand` template. For a single key, the key column is used directly. For composite keys, `dataName` joins the qualified column names with ` + ` and closes with one ` AS VARCHAR)`, so the whole sum sits inside a single CAST. With integer keys that is arithmetic, not concatenation. Two different key pairs can produce the same value, and mismatched types can fail outright. The fix is to close the CAST after each column and open a new one, so the result is `CAST(a AS VARCHAR) + CAST(b AS VARCHAR)`.

With an explicit ORDER BY, the code splits the clause into `cols` and wraps each entry in `CAST(... AS VARCHAR)`. An entry such as `Name DESC` produces `CAST(Name DESC AS VARCHAR)`, which SQL Server rejects. I need a small helper that trims an entry and removes a trailing ` DESC` or ` ASC`, checked without regard to case. I'll apply it to every column before it is cast. The ORDER BY text itself, `tempSortOrder`, keeps the direction, because that part must still sort the rows.

Direction also matters for the comparison. If the first sort column is descending, the rows after the anchor have smaller values, so `>=` selects the wrong set. I'll hold the operator in a local that defaults to `>=`. When the first column ends in ` DESC`, I set it to `<=`. Then I add a new `{10}` placeholder to the template and pass the operator as an extra `string.Format` argument. I'm changing the template instead of writing a second one so the two forms cannot drift apart.

When only one ORDER BY column is given, casting it to varchar turns number and date comparisons into string comparisons. For example, "10" sorts before "9". In that case I'll use the stripped column as it is and declare `@Sort` as `sql_variant`, so it keeps the column's native type. When there are several columns, they stay cast and concatenated as varchar, and `tempColumnType` stays `varchar(255)`. In the single-column case the bare column replaces `dataName` completely. I should check that no prefix built earlier in `dataName` is needed there.

Some edge cases need attention. Surrounding whitespace is removed by the trim. A column with no direction keyword passes through unchanged. Lowercase `desc` is matched because of the upper-casing. Only the first column's direction decides the operator. Mixed directions across several columns, and the ordering of concatenated varchar values, deserve a look when I test, because string comparison may not match the multi-column ORDER BY. I should also confirm that nothing else formats `pagingCommand` with only ten arguments. If something does, it would now throw.

Tests should pin down the exact SQL generated in several cases. A single-key entity with no ORDER BY should still produce `>=` and `varchar(255)`. A composite key should produce separate per-column casts. `Name DESC` should produce the bare `Name`, `sql_variant`, and `<=`, while the ORDER BY still reads `Name DESC`. `Name ASC` should produce `>=` and no keyword inside the expression. A two-column ORDER BY should cast each column with its direction removed. Ideally an integration query also confirms that a descending page returns the expected rows.